The pay-rule editor cannot work with ground school payments or with ride-down payment overrides. The form classes for these entries declare their fields: the base payment and per-student amount, the ride-down kind and its payment type. Nothing builds those fields from an existing entry, though. Editing a ground school rule or a ride-down override should show the stored values and give them back when the form is saved.

Inside WorkCompensationController, GroundSchoolForm declares the readonly fields BasePayment and PerStudent, and RideDownPaymentEntryForm declares RideDownType and RideDownPaymentType. No constructor sets them. GetInfo on the ground school form reads BasePayment.Value and PerStudent.Value, so it has nothing to read from. The fix is a constructor on each form that takes the entry and passes it to the base with sendFeedbackEvery: false. Each field is then created from a lambda over Entry, probably following the other forms in this controller. For the two ground school amounts I use PriceEditField with PriceInfo.MoneyRoundingFromString and ErroneousState.NoNegativeNumber. That matches the message that a payment must not be negative. The two ride-down fields are plain EditFields.

RideDownPaymentHandlingEntry types its first member as BC.LoadSheet.RideDownType. I add using static BC.LoadSheet so the nested enum resolves here without qualification. I still need to check that this import does not make any other name ambiguous. A test should open each form on an entry, with a ground school value of zero as the edge case, and check that GetInfo gives the same entry back unchanged. It should also check that a negative ground school amount is flagged.